When the program is started without a browser and a quit command arrives while the start's address message box is still open, the routes are removed but Main does not end. Afterwards Main enters the message loop anyway and keeps running with nothing left to stop it, so the process hangs. Quitting at that moment should end Main cleanly.

Right now Main calls OpenWindow and then runs Application.Run() with no form, so the message loop keeps going after the browser window closes and only Quit ends it. Without a browser, the start shows a message box with the address. If a quit command comes in over the API while that box is open, Quit probably does its cleanup and tries to stop the loop, but the loop hasn't been entered yet. Once the box closes, Main reaches Application.Run() and blocks for good. Since Quit already sets the quitting flag, the simplest fix is to skip Application.Run() when quitting is true. I'd rather not try to queue an exit message for a loop that doesn't exist yet. Checking the flag in Main covers the window between the box and the loop without changing how Quit works.

The test starts the server and calls the non-public Main through reflection on an STA background thread. It waits until the static tray field is set, because the tray icon is created after the control that Quit goes through. It also checks that the token changed. Then it connects with routes, sends a quit command, and asserts that Main joins within 10000 ms and that the route table is empty. The test needs an X display.